The background reminder pass needs several fixes.

In a multi-office practice, every queued reminder is filled in with the name of the system's default office, not the office where the appointment is booked. The title placeholder ignores the patient's sex, and the provider name comes out empty when either of the provider's names is missing. A blank mobile number is not always recognised as blank, so the reminder does not fall back to the patient's e-mail address.

The text confirmations, the handling of their replies and the birthday texts should also run in this same pass, even when appointment reminders are switched off.

Right now CheckForReminders does one job. It returns at once when gSendReminders is off or gDBConnection1 is Nothing. Otherwise it opens its own connection and reads the subject and message templates and time_before_reminder from scheduler_settings. In the same query it joins offices on a single id, gSystemOfficeId or 1. It then loads the appointments in the window that have no reminder_sent and no status_id, and fills the templates with an inline lambda. Each result is written to reminder_outbox and the appointment is marked 'Y'. The Finally block clears gSendRemindersRunning whatever happens, and that stays as it is.

The wrong office name comes from looking up the office once for the whole run. The fix is to join offices on a.office_id in the appointment query, so each row carries its own office_name. The lambda is the other weak point. It maps <TitleLastName> to the bare last name. It also relies on the SQL concatenation pr.first_name + ' ' + pr.last_name, which gives NULL if either part is NULL. I will select the raw columns instead: sex, provider_first_name, provider_last_name, service_type and office_name. Each row becomes a case-insensitive dictionary keyed by column name, and that goes to FillMessageTemplate. The confirmation and birthday texts use the same placeholders, so one filler keeps the wording in step across all the message paths. That beats copying the lambda three times. I still need to check that FillMessageTemplate reads these exact keys, handles DBNull, and builds the title from sex.

The empty-phone check compares against a literal mask. I am changing it to "(___) ___-____". That is probably what the masked phone field stores when nothing is typed, but I should confirm it against the control and against real rows. If other blank forms exist in the data, they will still be sent as a phone number.

For structure, the reminder queueing moves into QueueReminders(conn). CheckForReminders becomes the driver: it opens one connection and calls QueueReminders only when gSendReminders is set. It then always calls SendTwilioConfirmationRequest, GetConfirmationRequestResponse and SendOffBirthdayTexts with the same connection. That way the texting work runs off the UI thread and does not depend on the reminder switch. I am dropping the early gDBConnection1 Is Nothing check. UpdateReminders, which starts this thread, should be guarding that already, and I need to verify it does. If it does not, the null reference lands in the Catch and is only logged. Those three routines must take a connection parameter, and any other caller that runs them on the UI thread needs a look so the work is not done twice.

I also need to watch the failure behaviour. Everything sits in one Try, so an exception in QueueReminders skips the confirmations and birthday texts for that run. A reminder row is inserted before its appointment is marked sent. A failure between those two statements can therefore queue a duplicate on the next run, and that behaviour is unchanged from today. Appointments with no office_id or no provider just produce empty fields through the left joins.

A test should check several things. Two appointments in different offices each get their own office name. A mobile number equal to the blank mask falls back to the e-mail address. A patient with neither gets nothing queued. reminder_sent is set only for rows that were queued. The title placeholder changes with sex. The three texting routines still run when gSendReminders is false, and gSendRemindersRunning is false afterwards even when something throws.